The hull progress logic in HullMachineController is hard to follow because its locals carry meaningless names like f0, gameObject0, Cul0 and f. Readers have to work out that one is the distance covered this frame, one is the cultivator object, one is its Cultivate component, and one is the status bar fraction. I want these locals to have descriptive names so the hull progress and status bar code can be read at a glance. Behaviour must stay exactly the same.

In the hull branch of HullMachineController, the code multiplies the selected car's GetForwardSpeed() by Time.deltaTime to get the distance covered in the frame. It finds the object tagged "Cultivator", takes its Cultivate component, and while isCultivating is true adds that distance to TimeSpendOnTractorizing. FarmStatus then divides CurrentFarmStatus by MaxFarmStatus and uses the result as the status bar's x-scale. None of this logic is wrong. The only problem is that f0, gameObject0, Cul0 and f say nothing about what they hold, so the comments have to carry all the meaning.

I'll rename each to what it represents: distance, cultivator, cultivate and progress. I'm doing a pure rename and nothing else. Some things are tempting but would change behaviour: adding a null check on the FindGameObjectWithTag result, renaming TimeSpendOnTractorizing (which accumulates distance, not time), or changing the one-step lag between CurrentFarmStatus and the running total. Fields like TimeSpendOnTractorizing may be serialized or used elsewhere, so I leave them alone. All the renamed identifiers are method locals, so no other code can depend on them. I'll use the same names as the matching rename of f to progress in DrillMachineController's status bar code, so the two stay consistent.

There are no edge cases to handle because the computation does not change. A check should confirm that the file compiles and that hull progress still advances, triggers completion once past MinHullTime, and scales the bar the same way as before.